The pin planner only knows the FPGA's own pins. Boards often have connectors (for example CRUVI LS) that take add-on extension boards such as LED modules, and today there is no way to describe those connectors or the extensions. Users have to work out by hand which FPGA pin an extension pin lands on. Boards should be able to declare their connectors, and extension boards dropped into the Hardware folder should be connectable to them. Their pins can then be assigned like board pins and end up in the constraints on the right FPGA pin.

Today FpgaBase reads fpga.json and fills Name, Pins and an optional Gui picture. Nothing in the board description says which FPGA pins sit behind which connector. So the planner has nothing to map an add-on board's pins onto. I want a board to optionally list its connectors. Each one gets an id, a kind such as CRUVI_LS, and a map from connector pin names to FPGA pin names. An extension board needs its own small description: a name, the connector kind it fits, its pins (each naming the connector pin it uses), and an optional picture file beside it.

I'm keeping both formats as plain records that deserialize straight from JSON, matching how FpgaPin is read already. Interfaces stays optional, so existing fpga.json files without it load unchanged through a null fallback to an empty list. ExtensionDefinition.Load reuses FpgaBase.ReadJson and records the file path, so the Gui picture can later be found beside it. The FPGA service scans the Hardware folder for extension.json files when it reloads, next to the fpga.json scan.

On the model side, an extension pin should show up among the planner's pins while writing constraints against the FPGA pin its connector reaches. So FpgaPinModel gets a BoardPin that defaults to the pin itself and is remapped when an extension is connected or moved. Tests should cover a two-connector board with a LED extension. Connecting through the connector menu should make the extension pin reach P1 and show in the pin list. Saving should write the FPGA pin name into the constraints. Disconnecting should remove the extension's pins and their node connections.